On the RK robot the SD card tools do not work. Asking for the file list leaves it empty, reading a file never yields its content, and deleting one or all files changes nothing on our side. Each request just waits out its timeout. Reading the operation log also fails to produce usable tables, because the RK robot does not say which columns its operation-events and battery run-time logs have. We need the RK robot to list its SD files with names and sizes, and to return a file's full content even when it spans several frames. Deleted files should drop off the list. Both log tables should come back with proper columns.

Today this RK API class does little beyond its constructor, which calls Fill_response_info, and its telemetry handler. Miscellaneous replies go only through the base Analyze_incoming_miscellaneous_message. Nothing reads the sd_card_manage replies, so GlobalVariables.Sd_files is never filled and Sd_card_proccess_end is never raised. The SD code waits on Sd_card_auto_reset_event, and in the file-name request shown it waits with WaitOne(4000), so it always times out. I will override the miscellaneous handler here and still call the base first, so whatever generic handling it does stays as it is. The reply layout is specific to this robot, which is why the parsing belongs in this class. Putting it in shared code could break other robot types.

The layout is as follows. The misc id is a ushort just before the data, at Data_index, and the data starts at Data_index plus 2. After it comes the command byte. I take the end as message_size minus 1, which probably leaves out a trailing checksum. For Get_files_name, each reply carries a 4-byte size at data+1 and the UTF-8 name from data+5 up to the end. A reply that holds only the command ends the list. So when data+5 is not below end, I set Sd_card_proccess_end. For Get_file_content, the byte at data+1 says whether more follows, where 0 means last, and the bytes from data+2 onward are a chunk of the file. I look the file up by Selected_file_name and add it if it is missing. Its content is cleared when the file was already fully read or the content is null, so a second read does not append to old text. For Delete_file and Delete_all_files, a 1 at data+1 means done. Then I drop either the matching name or every entry.

There are some edge cases. A non-SD misc reply, or one with no bytes after the id, returns before touching the event. Any SD reply sets the event, including each single file-name entry. That is acceptable because callers of the list can poll Sd_card_proccess_end. There is also a race in the sender. The file-name request resets the event after sending, so a fast reply can set the event and then have that signal wiped, which leaves the caller waiting the full timeout. I move the Reset to before Robot_send_miscellaneous. Other SD senders that use the same order need the same look.

The log tables also need their columns declared. The operation events table gets index, date, days_counter, mowing_deck_level, operation_time, battery_base_voltage, stop_reason and zone. The battery table takes the names of BatteryRunTimeLogColumns, so the columns stay in step with that enum and do not need a second hand-kept list.

A test against the simulated RK robot should check several things. Listing returns both names in order and reports the right size. A file longer than one frame reads back exactly, which covers the multi-frame path. Deleting one file removes it from the list and from the robot's folder. The fetched logs should have the expected date and voltage cells, and after an erase the date should read "Not Set".